The mobile app cannot register a device for push notifications with the cloud, and it cannot remove that registration. Devices therefore never receive pushes, and a signed-out device may keep receiving them. The app should be able to add and remove a device's push installation through the cloud service.

The app's cloud client in Telbera.MobileAction.Code derives from the portable CloudClient. That base already sends authenticated JSON requests through SendAsync and reports failures through OnError. Today the app client holds session state such as IsServiceModeOn, but it has no call for push notification installations. The new NotificationRegistrationService needs two calls. One registers a DeviceInstallation with tags. The other deregisters by installation id. It calls them as CloudClient.Instance.RegisterDevice and CloudClient.Instance.DeregisterDevice. Both should reuse SendAsync and not open their own HttpClient, so that they keep the session handling and error reporting already there.

Registration is a PUT to api/notifications/installations with the installation as the body, because re-registering after a token refresh should replace the entry, not duplicate it. Deregistration is a DELETE with the id appended to that path. I pass throwError: true so that failures reach the registration service and it does not save or clear its cached tags when the call failed. I still need to check how SendAsync behaves with that flag. Tests should check the method, path and body for each call, and check that a failed response throws.